Several methods in the Dapper extension data-access class store a result in a local variable and return it on the next line. This happens in the single-entity lookups that go through QueryFirstExt and in the insert overloads that return the new id through ExecuteScalar. It adds noise and trips the "unnecessary assignment before return" analyzer warning, and the same pattern shows up across the library. I want these methods to return the expression directly. Every query, parameter and logging call should stay exactly as it is, so callers see no change in behaviour.

Today each of these methods builds its SQL and parameters the same way. For example, it gets the SQL from sqlDataEnti.FindByIds() or InsertSqlWhitMaxId(), and for the where-dictionary lookup it builds the parameters with Dict2Params. It then logs through ZuseDbContext.RunStrOutSqlInfo, assigns the result of QueryFirstExt<T> or dbConnect.ExecuteScalar<int>/<U> to a local (t or result), and immediately returns that local. The local has no other use. It is never inspected, transformed or used after the connection scope. So the cleanup is purely mechanical: return the call's result directly. The other files in the library get the same treatment, so the whole namespace ends up consistent.

I prefer returning inline over other options, such as adding a log of the result before returning or using expression-bodied members. The methods have using blocks and side-effecting log calls that must stay in order. An expression body would not fit. Adding behaviour would go beyond a style cleanup. The return still happens inside the using block, so the call is evaluated while dbConnect is open, exactly as it is now. Exceptions from QueryFirstExt or ExecuteScalar still propagate the same way. The U overload still relies on U being convertible from whatever the statement returns, which the comment there notes and which I leave untouched.

There are no new edge cases because the generated IL is essentially identical. I should still check that no debugging or logging code elsewhere depended on those locals. Existing tests for the find-by-id, find-by-ids, find-first-by-conditions and insert-returning-id paths should keep passing unchanged. Ideally a test confirms that an insert still returns the generated id, and that a lookup with no match still returns what QueryFirstExt gives today.